The player-progress console messages, sent after a level is completed, build their text with `string.Format` calls that wrap every argument in a hand-written object array. That is noisy and harder to read than it needs to be. A generic lookup method further down also ends with `default(T)` where returning "nothing found" plainly would be clearer. I want this code tidied so it reads naturally. The messages must look exactly as they do today, in every language, and the lookup must return the same result when nothing matches.

Once a level ends, the player's progress is reported to the console in one of four ways: a level-up, a max-level message (a demo variant for English, a general one for other languages), or a progress percentage toward the next level. Each branch calls `string.Format` with an explicit `new object[] { ... }`. `string.Format` already takes its arguments as `params`, so the array does nothing except clutter the call. Passing the values directly gives the same formatting and the same placeholder order. For the three-argument messages the compiler probably picks the fixed three-object overload, which may also save an array allocation. The four-argument progress message still goes through the `params` array. Either way the output text is unchanged.

I keep every argument in its current position. The resource strings depend on that order: gamer tag, xp, then the level values or the percentage and `level + 1`. I don't change the `(int)(100f * proportionToNextLevel)` cast, and I don't change which branch runs for which language. Inlining the arguments is simpler than introducing helper methods or locals, and it matches how `string.Format` is normally called.

The generic lookup ends with `return default(T)`. Writing `return null` says outright that nothing was found. It only compiles if `T` is constrained to reference types, so I need to check that the method declares a `class` constraint. The callers probably rely on that already, since they compare against null. If the constraint is there, `default(T)` and `null` are the same value, so behavior doesn't change.

A test should pin down that each of the four message variants formats to the same string as before for sample inputs. It should also check that the lookup returns null when no entity matches.